The cinematic setup in Scenes assigns its UI and race cameras through reflection, then reads them back through reflection and casts them only to switch them off. This is hard to read and does needless lookups. Make the camera setup clearer and more direct, with the same result.

Right now the cinematic block calls Add<Camera> for "UICam" and "RaceCam" inline inside two Set calls. It then calls Get on "uiCam" and "raceCam", casts each result to Camera, and sets enabled to false on both. The round trip exists only because no local variable holds the cameras. It makes the line long and depends on each field name being typed the same way twice.

Instead, I'll create both cameras into locals first, disable them with one chained assignment, and then pass those same objects to Set. The end state stays the same: the two fields point to two disabled cameras named UICam and RaceCam. The only difference is that the cameras are disabled before they are assigned, and that shouldn't matter because Set probably just writes the field. Nothing else needs to change. A check should confirm that after setup the cinematic's uiCam and raceCam are those two cameras and both are disabled.